The second maintenance map dashboard form builds its ComponentResourceManager against the first dashboard's type, FrmMapaManutencaoDash1. So it loads the other form's resources instead of its own. Dash2 should resolve its own resources, so its embedded designer data and images are correct and stay independent of Dash1.

In the designer's InitializeComponent for this form, right after the first CustomSqlQuery is created, the resource manager is built from typeof(FrmMapaManutencaoDash1). This file sits in BrivoFen.FrotaNet. It is probably the designer half of FrmMapaManutencaoDash2 and was copied from Dash1 without updating that typeof. ComponentResourceManager resolves the .resx by the type's full name. Every resources.GetObject lookup here therefore reads Dash1's resource set. That works only while the two forms happen to share keys and values, and it breaks silently once either one diverges.

The fix is to point the typeof at FrmMapaManutencaoDash2. Copying Dash1's resources or adding entries would also make the lookups resolve, but only by papering over the wrong binding. Before changing it, I still need to confirm three things: that the partial class really is FrmMapaManutencaoDash2, that its .resx is embedded and contains every key this InitializeComponent requests, and whether other copied designer files contain the same slip. A test should open Dash2 and check that each resource it pulls, such as the query data, comes from its own .resx without a MissingManifestResourceException.